The betting button passes bare numbers: 2 to open the gold-shortage choice popup, and 22 as the sign-in code for multiplayer. Nobody reading the code can tell what these mean. I want them expressed as named values, with exactly the same runtime behaviour, so they stay consistent with the rest of the UI.

When the player's Gold is below `_bettingPrice`, the button opens "ChoicePopup" with index 2. The same index is what the lobby shop and ball buttons use for the gold purchase prompt. When the player is not signed in, it sends `MESSAGE.SIGNIN` with 22 and `myMultiInfo`. Both literals are opaque. The other screens are being moved to named popup types and sign-in codes at the same time, so leaving this file on raw ints would be the odd one out.

For the popup I use `ChoicePopup.CHOICE_POPUP_TYPE.PURCHASE_GOLD`, the same name the lobby shop uses for 2. The sign-in code needs care. The sidebar's multiplay path signs in with 14, not 22, so I must not fold this into that value. I give 22 its own name and must confirm the constant really equals 22, because the receiving side probably switches on it. A test should check that index 2 and code 22 still reach `showPopup` and `send` unchanged.